Every time a player shares their invite code on Android, a texture created for the share image is never released, so repeated shares keep using more memory. The share intent also says the attached image is a JPEG when the saved file is a PNG, which can confuse the receiving apps. Both should be fixed so sharing stays light and the attachment is labelled correctly.

The share flow in ShareInviteCodeModal builds an image, calls EncodeToPNG on `image`, writes the bytes to a timestamped .png under Application.persistentDataPath, and hands the file to an Android ACTION_SEND intent through EXTRA_STREAM. The `texture` object set up earlier in the method is probably an intermediate used to produce `image`. Nothing frees it, and Unity does not garbage-collect native texture memory on its own, so each share leaves one behind. Once the PNG bytes exist, the texture is no longer needed, so I destroy it right after encoding and before the file write. I need to check that `image` is not the same object as `texture`, and that nothing later in the method reads `texture`. Whether `image` also needs freeing is worth a look.

The intent's setType is "image/jpeg", but the file is a PNG. I change it to "image/png" so the MIME type matches the file, rather than re-encoding as JPEG, which would change the image quality. A manual test on a device should check that the shared image still attaches and displays in a messaging app, and that memory does not grow over repeated shares.